The engine test suites each carry their own copy of the reflection helper that sets private inspector fields. They also carry their own copy of the scene setup for ads, the internet check, sounds and panels. The copies have already drifted: one helper also matches public fields and the others do not. The test helpers need to exist once, so that fixtures stay consistent and a change to the shared scene setup happens in one place.

Today FreeRunMenuTests, FreeRunMenuPartsTests, UIManagerTests and FreeRunTests each declare a private static Set that finds a field by reflection and assigns it. Only FreeRunTests includes Public in the binding flags; the rest look up NonPublic instance fields only. All four derive from EngineTest, so I'm moving one protected static Set into the base class. It takes the widest flags (Public, NonPublic, Instance) so every existing caller keeps working, including FreeRunTests, which may set public fields. The Get helper in FreeRunTests is left alone for now.

The services setup is duplicated as well. FreeRunMenuPartsTests.MakeServices repeats FreeRunMenuTests.MakeServices almost line for line, writing check.html, configuring AdsManager, pointing InternetManager at the file, and adding SoundPlayer and PanelManager, then adds its IAP pieces on top. I could move that setup into EngineTest too. But it is specific to the free-run menus, so I'd rather make the FreeRunMenuTests version internal static and let the parts tests call it. Being static, it can't read the instance dataPath, so it takes dataPath as a parameter, and the three callers in FreeRunMenuTests pass their own. The existing tests should still pass unchanged. Any test that sets a field through Set should now reach both public and private fields.